Several loops in Model use a confusing form. The bound is copied into an extra variable first, often with a swapped or unrelated name, such as `for (long i = vshp.Size, j = 0; j < i; ++j)`, or through a separate `num_` local. This makes the code harder to read and review. The loops should be written in the plain counter-against-bound style, and their behaviour must stay exactly the same.

Right now these loops declare the bound first (i = vshp.Size, k = n, num_ = Natvarmap_num) and the real counter second, then compare the counter against that copy. When I read it, it looks as if i is the loop index, and it is not. The variable-name generation loops, the lb/ub fill loop and the array growth copy in Model all use this form. The same form shows up in the related Set, Expr and stacked-shape code, which I am cleaning up alongside so the style is consistent. In every case, I'll declare only the counter and compare it directly against the original bound expression.

The one thing to check is that the bound cannot change while the loop runs. Inside these loops, Natvarmap_num is only read while new_arr is filled, and it is not reassigned inside the loop. n is a local that does not change. vshp.Size is now read on each iteration rather than once. That should be harmless, but I want to confirm Size is a cheap, stable property and not something expensive to recompute. The (int)j cast and the projidx arithmetic stay as they are. Tests should confirm that element names like name[...] come out the same and in the same order, that the lb/ub arrays are filled over all n entries, and that growing the natural-variable map keeps every existing entry.